PlayerInput presents itself as disposable, but disposing it only disables the Player input actions it was handed. It does not release anything. A holder that disposes its PlayerInput switches off actions that the code owning them may still expect to be live. PlayerInput should just expose the actions and their bindings, and leave their enabled state to whoever owns them.

Today PlayerInput implements System.IDisposable. Its Dispose calls PlayerActions.Disable, which loops over a private All() array of Move, Attack, Reload, Previous, Next, Melee, Sprint, Pause and Inventory and disables each one. The PlayerActions struct receives those InputAction instances through its constructor, so the wrapper probably does not create them. Even so, its Dispose changes their state. The IDisposable signature also suggests a resource is freed, when all that happens is a disable. Anyone wrapping it in a using block, or disposing it on teardown, silently turns input off.

Renaming Dispose or making it idempotent would still leave PlayerInput controlling state it does not own. I'll drop the interface, Dispose, Disable and All entirely, so PlayerInput becomes a plain read-only view of the actions. I'll also turn the leading comment into an XML summary. Every caller that disposed it or relied on Disable needs a look, and likely must move enable/disable to the owner of the actions. A test should confirm the actions keep their enabled state when a PlayerInput goes out of use.